The NSD discovery listener keeps its link to the local server processor in a field called refMain and takes a constructor parameter called refData. Neither name says what the object is. Both should be renamed plainly after the processor, as other files in this namespace are being tidied, so readers can follow the discovery-to-list flow without guessing.

NSDDiscoverySystem holds an HTTPLocalDratalinServerProcessor in a private field named refMain, set from a constructor argument named refData. When a service is found, it logs the service details. It then turns the dashes in the service name back into dots and passes the result to the processor's addDiscoveryItem. The names suggest a "main" object and generic "data", which hides the fact that both are the processor. I am renaming both to processor and keeping the this.processor assignment so the field is still set even though the parameter shadows it. The renamed parameter keeps the same position and type.

This is a naming change only. Behaviour stays as it is, including the null ServiceName throwing on Replace, which the comment already notes. Callers pass the argument by position, probably, so they need no edits. I still need to check for any named-argument call sites. No new tests are needed. Existing discovery behaviour should still add the dotted address.